Tests that feed sample log lines to the main form repeat the same reflective call to ProcessMessage for each line, sometimes one per line and sometimes in ad-hoc loops. Feeding a chosen set of sample lines, in a set order, should take one short readable statement, so tests stay compact and consistent.

Today every test that wants the form to see sample messages writes CallPrivate(Form, "ProcessMessage", SampleLine(n)) itself. Some do it line by line with a trailing comment per line, and others wrap it in For Each over an array literal. That is the same three-part call copied everywhere, and the order of the indexes matters, since the sort and visibility tests depend on which line arrives first. I'll add a helper to TestSupport beside SampleLine and CallPrivate. It takes the form and a ParamArray of indexes and calls ProcessMessage for each index in the given order. A ParamArray fits both the many-line cases and the single-line ones, such as feeding line 6 on its own.

The helper has to keep plain sequential order and must not sort or remove duplicates. After that I rewrite the call sites in MessageTests and MainWindowTests. I fold the per-line comments into a single comment where the test still needs to say why a line is there, such as the ADS-B line that is not sent. The tests' assertions stay as they are. Those tests are what show the helper behaves the same as the calls it replaces.